The scripts are still in a converted style. They wrap casts in redundant parentheses, call a UnityScript helper just to read an array length, and use needless `as` casts. The goal is plain, idiomatic C# that reads clearly and drops the UnityScript runtime dependency. Behaviour must stay the same.

In submit_button_s, Awake finds the "start" object and casts the result of GetComponent("start_s") to start_s inside doubled parentheses. Start then destroys gameObject when UnityScript.Lang.Extensions.get_length on FindGameObjectsWithTag("ad_contr") is greater than 1. That helper only reads an array length, so the built-in Length property on the returned array says the same thing, and the comparison stays > 1. The extra parentheses around the cast do nothing. I keep the string-based GetComponent and the cast, so a missing "start" object still throws in Awake as the comment says.

The same cleanup applies elsewhere. In the music script, I unwrap the nested parentheses around System.Single.Parse and the int cast. The `as AudioClip` on mus1 probably goes too, assuming mus1 is already typed as AudioClip; that needs a check. Parsing behaviour, including the FormatException on non-numeric strings and the == 1 check, stays the same. A test should pin down that a duplicate "ad_contr" object is still destroyed and that music starts only when the saved value is 1.